The RFID power conversion code (converting the reader's TX level to a percent and back) uses meaningless local names like num, num1 and num2. This makes the level-to-percent math hard to follow and review. Locals should have descriptive names, and behaviour must stay exactly the same.

The getter caches powerValue the first time it is asked. It takes tXvalue, subtracts 10, and if the result is positive multiplies it by 7.14. It rounds to one decimal, casts to uint and clamps to 100 before storing it. The setter clamps the incoming percent to at most 100 and divides by 7.14, rounding as the getter does. It casts to int, adds 10 back and passes that to instance.SetPower, logging "Error while set rfid power" on failure. The trouble is only readability. num1 and num are the level above the base of 10, and num2 is the percent, but nothing says so. I'll rename them levelAboveBase and percent, using the same name in both directions so the inverse relationship is obvious next to the existing comment.

This is a pure rename inside each method, so the arithmetic, the casts, the rounding and the redundant less-than-zero check on a uint stay exactly as they are. The comment already calls that check a no-op, and removing it is a separate change. Nothing outside these locals changes. Existing tests of the percent round-trip, if there are any, should pass unchanged.